When the report is exported as a DXF drawing, everything comes out in one colour. Curves, frames, texts and filled areas all lose the colours they have on screen and in print, so the curves of different breakers, fuses and relays cannot be told apart in CAD. The symbol images also come out far too large, because their size is given in screen pixels and not in drawing millimetres. The DXF export should keep each element's colour, mapped to the nearest basic drawing colour, and the symbols should have the same size relative to the chart as they do in the printed report.

Each drawing helper in this class branches on frmReport.IsDXFPrinting. On that path it calls DXFObject (AddText, AddLine, AddPolyline, AddCircle, AddSolid, AddImage) and returns. On the screen path the same helper builds a Pen or Brush from Ink(color). So every helper already has the element's colour, but none of them passes it on to DXFObject. The entities are written with only a layer, and every entity ends up in the layer's colour. That is why the export is monochrome even though the report is not.

The fix starts in DXFObject. Each Add method except AddImage gets a Color parameter, and an Entity overload writes group code 62 with a colour index. I map the colour to the nearest basic index rather than writing true colour. Colours with a clear hue (max − min ≥ 48) map by hue to 1–6. Near-greys map to 8 or 9 by brightness. Anything very dark or very light maps to 7, which shows as black on paper. Basic indices keep the file readable by simple viewers, and the pens in the report are basic colours such as Color.Red and Color.Magenta anyway. In this class the work is mostly plumbing: pass color through in each DXF branch. The white-fill check in the fill helper stays as it is. White solids still only mask the screen and are not exported, so AddSolid only ever receives non-white colours.

I pass the raw color and not Ink(color). Ink probably applies the Monochrome setting for printing. The DXF colour choice should follow the drawing's own colour, and a monochrome print setting should not flatten the export. I still need to check whether Monochrome is meant to affect DXF output at all. If it is, routing through Ink would be the alternative, but for now I keep the two paths separate.

The image helper is a separate problem. The report passes symbol sizes in pixels at 96 dpi, while the drawing units are millimetres, so the boxes come out about 3.78 times too large. I add a PIXELS_PER_MM constant of 3.78 and divide w and h by it only in the DXF branch. The position x, y is already in chart coordinates and stays as it is. I convert in the caller rather than inside AddImage because only this helper knows its sizes arrive in pixels. The other geometry is already in drawing units. Alongside this, the document should be written as UTF-8 without a byte-order mark, since some DXF readers reject a leading BOM.

Tests should pin down ColorIndex: pure red, yellow, green, cyan, blue and magenta map to 1 through 6. Black and white map to 7. A mid grey maps to 8 and a light grey to 9. A hue near 360 wraps back to 1, which the modulo 6 handles. An export of a report with the fixture MCCB (red) and relay (magenta) should show group code 62 with 1 and 6 on their curve entities. The exported file should not start with a BOM, and an image entity's size should equal the pixel size divided by 3.78.